The base classes of the SQL statement tree still carry short, meaningless member names alongside the readable ones: a rendering alias, a child-node alias, two parent getters, an ancestor search, a parent-SELECT lookup, a dialect lookup, the list's backing field, a count method and a static list builder. Anyone reading or debugging the node classes has to work out what these mean, and call sites in other files use them too. The unreadable names should go, every caller should use a descriptive name, and rendering, tree navigation, dialect defaults and list building should behave exactly as before.

Today ScriptNode gives every node two overridable slots, ToSql and GetChildNodes, plus several forwarding aliases. Most of those aliases are readable (Render, RenderSql, ChildNodes, GetScriptNodes, Children), but vu exists in both slots and its name says nothing. Further down, fel and few both return GetParent(). ffa walks up from GetParent() until it meets a node of the given type or runs out. fer casts that result to SelectStm, and GetParentSelect only calls fer. fey returns the context's SqlDialect, or SQLServer when Context is null. In ScriptNodeList<T>, the backing list is the field emr, ems() duplicates Count, and a static ems duplicates Consolidate next to Make, FromTokens and CreateInstance.

These names are the whole problem: they carry no meaning and hide what the code does. The fix is mechanical. I delete the aliases that duplicate a readable member (vu, fel, few, ems in both forms). For the ones that have no readable twin I pick a name that describes them: ffa becomes FindAncestor, fey becomes GetSqlDialect, and emr becomes items. GetParentSelect already exists as the readable name, so I fold fer's body into it instead of keeping two members. I also drop vu from the header comment's list of slot names so the comment stays true.

I could keep the cryptic members as forwarders beside new names, the same way the file already piles up Render, RenderSql and the rest. But that would only add another alias for each slot and leave the unreadable names callable. Removing them forces every caller onto a readable name, and the compiler will flag anything I miss. I leave the readable aliases alone, because trimming those is a different and wider job.

The rename reaches into other files. Column.GetSelect and GetDialect have to call GetParentSelect and GetSqlDialect. SelectStm.PrefijoWithEfectivo chains fer().fel(), which becomes GetParentSelect().GetParent(). NodeBuilder.ReduceNodeList calls the static ems and should call Consolidate directly. Any code that reads the emr field, or calls ems() for a count, has to switch to items or Count. I still need to search the whole project for each old name, including partial classes of ScriptNode and ScriptNodeList spread across files, because partials can use these members without any qualifier. There is one naming detail to check. Inside the static Consolidate a local array is also called items, and it is indexed with items.Length and items[i].Value. The field is always reached through list.items there, so the two stay apart, but I have to make sure no bare use of the field ends up inside that method.

Behaviour must not change. FindAncestor keeps the same loop: it starts at the parent, not the node itself, and it returns null when no ancestor matches, so GetParentSelect still returns null for a node outside any SELECT. GetSqlDialect keeps the SQLServer default when Context is null. ToSql on a list still joins the items' SQL with ", ", and Consolidate keeps its ordering: items before listIndex are inserted at the moving position, and later ones are appended.

Tests should pin down these points. GetParentSelect should find the nearest enclosing SelectStm and return null when there is none. The dialect lookup should fall back to SQLServer when there is no context. The SQL of a node list should come out the same as before. Consolidate should keep item order when the list sits in the middle of the parse items and should skip items that are not of type T. Beyond that, a clean build is the main check that no caller still uses an old name.